The recursive config readers and writers in the administration tool give their foreach loop variables inconsistent, unclear names such as node1, xNodeChild, equipment and mgrServerNode. Each file names them differently. I want one descriptive name used across these classes so the tree walks read alike and are easier to maintain, with no change in behaviour.

In this file, ReadConfigXml and WriteConfigXml each recurse over node.ChildNodes with a loop variable called node1. The name says nothing about what the variable holds, and sibling classes call the same thing xNodeChild, equipment or mgrServerNode. I am renaming it to childNode here and in those classes so every walk reads the same way. The rename touches only the loop variable and its uses. The read loop still does ok = ok && ReadConfigXml(childNode), and that short-circuit stays exactly as it is. The existing comment about skipping remaining siblings after a failure keeps matching the code.

This is a pure local rename, so nothing outside the method depends on the name. The risk is a missed use of node1 inside a loop body, which the compiler would catch. No new test is needed. Existing read/write round-trips of the config should behave identically.